While a project is open, sending an Identify command does not reach the business manager's identify listeners. An identify request, for example one with a name such as "Rack A", should pass straight through and raise the identify event, so the UI can react without changing the project.

The project-side command switch maps each EPayloadType to an error code. It gives Fail_CommandNotSent or Fail_CommandNotSupported to the types it does not handle. Identify has no case, so it probably falls to a default error path. The business manager then probably never passes it on to IdentifyReceivedEvent while a project is open. Identify carries no project data, so there is nothing to apply here. It only has to succeed so the caller can go on. I will return NoError with no handler, and I will add a comment saying the project stays unchanged and the business manager passes it on. A dedicated handler would be empty, and a failure code would block the event.

I still need to check that the business manager really raises IdentifyReceivedEvent after a NoError result. A test should open a new project, subscribe to the event, send a CIdentifyCmd with Name "Rack A" and Query set, and assert that the received name matches. The Zalviro expander changes in the other file are separate and need their own test.